The form XObject's lazy content parsing does not resolve `ByteBuffer` and `OperatorInterpreter` to the intended types. These references need to point unambiguously at the buffer and the content interpreter, so the code builds and parsing keeps working.

When `content` is null, the getter reads the raw bytes from `GetObjectId()`, or uses an empty `ChunkedByteArray` if there are none. It wraps them in a `ByteBuffer` and passes that to `ContentStreamParser.ReadOperations`. It then runs `OperatorInterpreter.GetInstance().Process` with a `ContentTreeBuilder`, and hooks `ContentChanged` on the owner tree. The two unqualified names are the weak point. They rely on `using` directives and namespace lookup. With types being renamed or moved elsewhere in the project (`GroupElement` becoming `ElementDictionary` in another file), those short names probably no longer resolve cleanly, or could bind to the wrong type.

I'll spell them out as `Buffers.ByteBuffer` and `ContentInterpretation.OperatorInterpreter`. That matches the style the method already uses for `PdfContentParsing.ContentStreamParser` and `App.Rendering.Tree.ContentTreeBuilder`. Adding another `using` is the alternative, but it risks new clashes. The behaviour stays the same, including the empty-data fallback and the rule that resources and StructParents are read only at first parse. A test should parse a simple form stream, and also one with no data, and check that the resulting tree is built.